The library element manager's test for job 053 stops too early. When the usage rule's data-exchange rule is read through its link, the client's request fails to serialize because the data-contract serializer does not know the Int32[] it carries. The session's user, fetched through ClientView.GetUser, also comes back null, so the job fails with a NullReferenceException at its system-user check. The rule should read correctly and the session should report its system user. That lets the job run on to the point where it reads the rule's class rules.

Right now the test pins down three failures. Reading manager.UsageRuleObjects throws a SerializationException. GetUser returns null. CreateLibraryElementBySystem throws a NullReferenceException. The serialization failure starts in the data serializer, which builds a DataContractSerializer with no known types. A request whose generic argument is a read-only id list sends that list as the Int32[] it holds, and the serializer rejects that array. I'll give the serializer known types taken from the request type's generic arguments. Any interface argument with a single type argument T that is an IEnumerable<T> contributes T[]. I could register List<T> instead, but a list has the same contract name as the array, so only one of the two can be known, and the array is what actually goes over the wire. Non-generic types get no known types.

I expect the null user comes from link reads. The user lookup is a find in the Users reference, and the hierarchy reader does not load the link's own fields: Guid, ParentId, the id taken from ObjectId, IsDeleted, and the author and editor stamps. So the hierarchy read actions need those fields, read from the columns the links table keeps them in. The id needs a primary-key read action; the others read as system fields. I still need to confirm that this is the only reason GetUser comes back null.

With both fixes in place, the test should check three things. UsageRuleObjects holds exactly one rule, and its Guid is the binding's. GetUser reads as "System". CreateLibraryElementBySystem now stops later, with a ServiceDetailException when it reads the rule's class rules. The test name changes to match, the SerializationException import goes away, and the RPC exceptions namespace is imported instead.